The WELTADOR9 configuration list page fails to render because a page-wide UI service it depends on, used for showing a progress dialog while work such as a delete runs, is never registered in the connector host. The list should open and show saved configurations.

The WELTADOR9 Startup registers the migration service and the known-type repository. Nothing registers IUIService, which lives in the shared core and which the configuration list page probably injects. The page's Delete now calls a DeleteConfiguration helper instead of going straight to ConfigurationRepository, and that helper likely shows and hides the progress dialog through IUIService. Without a registration, rendering the Index page fails on dependency resolution. So I register IUIService against UIService as scoped. It has to be scoped because UIService wraps Radzen's DialogService, which is per circuit. A singleton would hold one circuit's dialog service and hand it to every user.

The bUnit ConnectorHost falls back to a scope of the host's provider, but dialogs have to open on the page's own DialogService. So the test context registers UIService itself next to DialogService and NotificationService. The Weltador9 test should render the Index list page after saving and check that the saved URL appears in the markup.